Two helper classes implement the async Begin/End pattern in Rebex.Net, and they do it with different names and calling conventions. The callers of both should use one shared async-call type with one consistent API for starting a call and collecting its result, so the two code paths no longer drift apart.

This file's BeginCall builds an AsyncCall, casts the callback to Delegate, and calls Start. EndCall casts the IAsyncResult back to AsyncCall, rejects it when it is null or when its MethodName does not match, then reads the outcome through GetResult. A failed call stores its exception as the result, so the result is checked with an `as Exception` test. The socket-side code already uses AsyncMethodCall, and I am renaming its Start/GetResult to Begin/End. That leaves this file as the odd one out, so I am moving it onto AsyncMethodCall too. It needs a constructor that takes a method name, the method, an AsyncCallback, the state and the args, so the Delegate cast goes away, and it needs a parameterless End.

The MethodName check has to keep working. Otherwise an IAsyncResult from one Begin method could be passed to a different End method. Once nothing else refers to AsyncCall it can probably be deleted, but I still need to search for other users first. Tests should cover four cases: a call that succeeds and returns its value through End; a call that fails and has its stored exception rethrown; an End call with a mismatched method name, which must still be rejected; and a null IAsyncResult.